A character attached to a tile object, such as a patient lying on a moving stretcher or bed, faces the wrong way. When the object moves west, the character turns to the object's resting orientation. When the object has no move orientation, the character gets no real direction at all. The character should follow the object's actual move direction, and otherwise its orientation.

When a character is attached to a tile object, it is placed at the move-use or lying position. Its facing comes from TileObject.TransformOrientation applied to m_state.m_moveOrientation, falling back to tileObject.Orientation. The fallback is guarded by comparing against Direction.W, but W is a real compass direction, not a "no value" marker. So an object moving west is treated as not moving, and the character takes the object's static orientation. Worse, when m_moveOrientation probably holds Direction.None while idle, None passes the test and is fed into TransformOrientation. The lying branch then hands the result through Pathfinder.GetLyingDirection to the AnimModelComponent.

The fix is to compare against Direction.None, which is the sentinel this check actually means. I still need to check that m_moveOrientation is reset to None whenever a move ends, and that no other code compares move orientations against W the same way. A test should move an attached object west and confirm the character faces the transformed west direction. It should also confirm that an idle object falls back to its Orientation. The surgery flow, which carries a patient on a stretcher, is a natural place to exercise this.